The document total calculation in the accounting helpers stores its returns-and-credits subtotal in a local variable with a misspelled name, `QueryDReternBase`. The name should read correctly so the subtotal arithmetic is easy to follow and search. Totals must not change.

In the subtotal routine, the returns and credits for a header are grouped by ARHeaderID. Each group's Quantity times DiscountedPrice is summed, and FirstOrDefault takes the first sum. That value sits in a local called QueryDReternBase, which DocSubtotal then subtracts from QueryDetailBase. The misspelling makes the pairing with QueryDetailBase and QueryTaxReturnBase harder to read, and a search for "Return" misses it. I rename it to QueryDReturnBase at its declaration and at its single use in the DocSubtotal line. The name is local to the method, so nothing outside depends on it.

The query, the zero fallback when there are no returns, and the tax rounding stay exactly as they are, so DocSubtotal and DocTaxTotal cannot change. This goes together with similar tidying in the neighbouring helper, where temporaries are inlined and a defaults variable is renamed. A test only needs to confirm that subtotals still come out the same, both with and without return lines.